In the method that counts examinees still awaiting examination per contract group, the query variable is called `entity`, but it holds a joined set of pending rows, not an entity. Rename it so the code reads clearly for the next person, with no change in behaviour.

The method joins t_ttgzbs to t_htfzbs on htfzbm. It filters to the given htbm and to tmztz equal to 0 or -1, and projects htfzbm and htfzmc. If any rows exist, it groups them into per-group pending counts. The variable that holds this query is named `entity`. That suggests a single record, when it is really a set of not-yet-examined rows waiting to be grouped. Related cleanups elsewhere rename `p` to `db` for the same kind of clarity. I'll call this one `pending`, which matches the existing comments about pending examinees.

This is a pure rename, applied at the declaration, the Any() check and the GroupBy call. The join, the filter and the grouping stay the same. I leave the behaviour alone on purpose: the inner join still drops examinees whose htfzbm has no t_htfzbs row. There is no new behaviour to test. The existing per-group counts, such as 3 and 1 for groups 2 and 5, should come out exactly as before.